The keyword search-and-destroy activity wipes out a whole text file when the search texts are not filled in order. For example, if Search Text 1 and Search Text 3 are set and Search Text 2 is left empty, every line of the file is deleted, not just the lines containing either keyword. Users should be able to fill any combination of the five search-text fields, with gaps in between. Only lines containing one of the non-empty texts should be removed, and the deleted-line count should reflect that. Silently emptying a file is destructive, so this matters.

Right now keywordSearchandDestroy counts the non-empty search texts by checking searchtext1 through searchtext5 one by one and incrementing searchTextCounter. The switch then picks a case by that count and tests searchtext1 up to searchtextN by position. The existing comment already admits the trap. With only texts 1 and 3 set, the count is 2, so case 2 tests searchtext1 and searchtext2. searchtext2 is empty, and IndexOf of an empty string returns 0, which is not less than 0. So no line ever passes the keep condition, and every line is dropped. The text in slot 3 is never consulted at all.

The root cause is that the count tracks how many texts are filled, while the switch tracks which slots come first. The two only agree when the texts are filled from 1 upward. I want both the count and the lookups to come from the same source. I'll collect the five texts into an array, keep only the non-empty ones with Array.FindAll, set searchTextCounter to that array's length, and have each case test keys[0] through keys[N-1]. That way the filled texts are used in order, and a gap is simply skipped.

I considered a different fix: keep the per-slot structure and guard each IndexOf with an emptiness check. That would mean touching every comparison in all five cases and repeating the empty-string logic each time. The compacted array removes the bad state entirely, so no empty key can reach IndexOf. The switch keeps its shape, and the non-short-circuit & behaviour stays as it is. A loop over keys could replace the switch entirely. But leaving the switch in place keeps the change narrow, and the rest of the method, such as the temp-file path and the writer, stays untouched.

Edge cases need some thought. If every text is empty, the count becomes 0, and whatever the switch does for a count of 0 stays as before. I should check further down what happens to lines in that case rather than assume. The old code computed the counter with a self-assignment plus one, starting from whatever searchTextCounter held. Assigning keys.Length outright removes any dependence on an earlier value. The keys array is local to the method, and I need the System namespace for Array.FindAll, which is probably already imported. Keys stay case-sensitive, as before.

The test should pin down the exact scenario from the comment. Write a file with "keep", "red apple", "keep too" and "blue sky". Set Search Text 1 to "red" and Search Text 3 to "blue", leaving 2 empty. Then assert that Number of Lines Deleted is 2 and the file contains only "keep" and "keep too". Line endings should be normalised so the check doesn't depend on the platform. This is the case that used to delete everything, so it guards against a regression.